The range facet view model in search no longer builds. The cell view models and facet-input types it creates have renamed their constructor parameters. RangeFacetValueCellViewModel, SingleSelectFacetInput, SingleSelectFacetValueCellViewModel and SelectedFacet.Value no longer accept label/value/accessory, values/extra, label/value/key and label/filterQuery as named arguments. Other parts of the core project are being brought up to date with the same shared-type changes. This file needs to compile against the current signatures again. The range "from"/"to" cells, the step lists and the applied-filter display must keep working exactly as they do now.

This view model builds two RangeFacetValueCellViewModel instances, one for "from" and one for "to". Each gets a label from AppResources, a formatted selected value and a shared formatted count, and its Action opens the start or end selection. When the user taps one of these cells, the code builds a list of SingleSelectFacetValueCellViewModel entries from the available options. It passes that list through SingleSelectFacetInput along with an extras dictionary and a title. When both _selectedFrom and _selectedTo are set, it adds a SelectedFacet.Value carrying a display label and a filter query. Every one of these constructor calls uses named arguments, and those names no longer match the types.

That mismatch is why it fails. The types now use facetName, selectedValue and count for the range cell, and viewModels and extras for the facet input. The single-select cell takes name, totalCount, isSelected and contentId, and the selected value takes displayLabel and filterQueryPart. The other files changing alongside show the same kind of drift: renamed enum members such as BidStatus.Unsuccessful and FacetValuesType.Range, renamed parameters such as removeUpNextFreq and negativeButtonText, and moved using aliases. So this is one pass of aligning callers with the shared definitions, not a redesign.

I'll keep named arguments and just update the names. I won't switch to positional arguments, even though that would also compile. Several of these parameters are strings placed next to each other, like name and totalCount or displayLabel and filterQueryPart. With positional calls, a later reorder of the parameters would still compile and quietly swap label and count. Named arguments guard against that. The mapping is one-to-one by meaning: label becomes facetName or name, value becomes selectedValue or totalCount, accessory becomes count, and key becomes contentId. I need to map with care, because "value" turns into different names in the two cell types.

The logic stays the same. The from-list still takes options up to tappedIndex + 1 and inserts at the front to keep ascending order. The to-list still skips to tappedIndex and appends. Entries are still created only when count > 0. The selected display still requires both ends to be set. The extras dictionaries still come from CreateRangeExtraDictionary(FromExtra) and CreateRangeExtraDictionary(ToExtra). One thing still needs a look: whether any other callers of these four constructors exist elsewhere in the project and need the same renames. The compiler will point to them.

A test should build a range facet with known options and check several things. The from and to cells should show the right names, formatted values and count. Tapping "from" should produce a SingleSelectFacetInput whose view models are in ascending order and skip zero-count steps, with the selected step flagged and its contentId matching the identifier. With both ends selected, the reported SelectedFacet.Value should carry the expected displayLabel and filterQueryPart, which guards against swapped arguments.